The workflow Init path asks whether the compile arguments contain the "FirstInitExecute" marker by calling an untyped Contains helper. The Toolbox EnumerableExtensions class offers no such helper. The check should resolve against the Toolbox utilities, and a null argument collection should count as empty rather than failing.

Today the workflow Init casts compileCommonData.Arguments to a plain IEnumerable and calls EnumerableExtensions.Contains with the string "FirstInitExecute". It does this to decide whether a single-phase controller can skip setup and reuse the state from the first Init. That call goes through Siemens.Welrator.PlcLanguages.Utilities.EnumerableExtensions. The Toolbox EnumerableExtensions class is where the shared helpers live, and it has no overload that takes a non-generic IEnumerable and an object. So I am adding a static (non-extension) Contains there and pointing the call site at the Toolbox namespace.

The argument is only an untyped IEnumerable, so LINQ's generic Contains does not apply without a Cast first. A plain foreach with object.Equals keeps the semantics simple: a null element matches a null item, and a null sequence returns false. Tests should cover a hit, a miss, a null sequence and a null item. Whether any other callers still use the old class needs a look.